Level select tiles can't be built in a simple way. Building a row of them means working out each tile's bounds by hand. The file also has stale usings that don't resolve. Creating a tile should take its size and a running position. That position should then advance so the next tile sits beside it, in step with the world and trial select entries.

LevelSelectMenuEntry already has everything Draw needs: the text, font, colours, effect, the completed flag, the measured text size and the blank texture. What's missing is a constructor that fills these in and sets Bounds. I'm adding one that takes width, height and a position passed by ref. It passes selectAction to the base, loads "Graphics/blank", sets Bounds to a width by height rectangle at the position, and then moves position.X right by the width. Taking the position by ref lets the caller lay out a row without tracking offsets. It also matches the world select and trial select entries, whose layout is made the same way.

I'm deliberately not adding row wrapping. The trial entry wraps after five tiles of a centred grid, but nothing says levels need that, so the caller handles rows. The Flat.Event and Flat.Sound.Events usings go away, like the other dead usings in the project; both probably no longer exist. A test should check that Bounds equals the position and size given, and that the position advances by exactly the width.